When a report is filtered by a cost centre range, the results are wrong. The "From/To Cost Center" filter compares the chosen codes against the company code column rather than the cost centre code column. The result is rows that do not match or no rows at all, while the header still reads "(From Cost Center X To Y)". The filter should select records by their cost centre code.

When both cost centre hidden fields are set, the filter builder pushes HF_CCCode_From.Value and HF_CCCode_To.Value into param and param1. It then appends a range clause to statment and statment1. That clause uses VD_CO_CODE, which looks like the company code column, not the cost centre one. The header text and the field names all refer to cost centres, so the column name is the bug. The doc comment on CC_CODE_TextChangedFrom has the same mistake, since it says the mask-free code is compared with VD_CO_CODE. I'll switch both clauses and the comment to VD_COSTCNTR_CODE.

I'm keeping the surrounding structure as it is: the inclusive >= / <= bounds, the j1++/i1++ parameter numbering and the two parallel statements. Only the column name is wrong, and the ordering of parameters has to keep matching the placeholders. I should confirm that VD_COSTCNTR_CODE exists in the view or table behind both queries and that it stores the mask-free form the hidden fields hold. A test should set a From/To cost centre range and check that only rows with VD_COSTCNTR_CODE inside the bounds come back, including rows equal to either bound, whatever their company code.